The payroll export gives wrong hours in three cases. When a column has bonus time and several type-1 shift entries, the bonus is counted once per entry instead of once. When overtime is moved to fill a shortfall in the normal columns and the group allocation does not multiply overtime by its multiplier first, the overtime left over is still divided by the column rate, so it comes out too small. The loop that trims excess normal hours down to the required total can also keep running after there is nothing left to move. Every export should give correct hours.

For each export batch column, the code loops over the column's shift entries. Inside that loop, for every type-1 entry, it runs the `ebc.HasBonusTime` block: it walks `user.AllValues` and adds the bonus. A column with two or more type-1 entries therefore gets the bonus two or more times. The bonus belongs to the column, not to each shift, so it must be added once per column. I'll declare a flag next to `Rate`, `TotalShiftMinutes` and `sh`, where each column's state is reset. Then I'll guard the bonus block with it and set the flag on first entry. That is simpler than moving the block out of the loop, because the block may depend on state built up inside the loop, and moving it would risk changing that.

In the shortfall redistribution, when the overtime value is larger than the shortfall, the shortfall is spread over the rate-1 columns. The rest is then always divided by `ecv.Rate`. That division only makes sense when `dCalc` was first multiplied by the rate, which is the `srate.GroupAllocation.MultiplyOvertimeByMultiplierFirst` case the comment's example describes: 9 minus 4 over 1.5 gives 3.33. Without that setting, `dCalc` is already in plain hours, so dividing shrinks the overtime. I'll divide only when that flag is set, assign `dCalc` as is otherwise, and reword the comment to match.

The trimming loop runs `while (totalcal > totalhourrequired)` and picks the first rate-1 column with a value above zero. If `toshiftoshaaf` has already reached 0, the branch inside that checks `toshiftoshaaf > 0` cannot move anything. The loop then probably never ends, or `ecv` becomes null once no column qualifies. Adding `toshiftoshaaf > 0` to the loop condition stops it once the excess is used up. I still need to check how `totalcal` is updated in that loop, to confirm it cannot stay stuck above the total for other reasons.

Tests should cover these cases. A column with two type-1 entries and bonus time should give the bonus exactly once. The comment's example with the multiply-first setting should still give 3.33, and the same case without the setting should keep 2. Two normal columns of 4 and 176 against a required 170 should end at 0 and 170, and the loop should end when nothing is left to move.